The web UI's status no longer refreshes when card or reader activity happens: reading card info, downloading driver card data, clearing card info, a reader connecting or disconnecting, and a change in card assignment. The web UI should receive a fresh status whenever any of these occur.

The card event handler in WebUIListener switches on each incoming CARD_EVENT. A group of cases queues NOTIFICATION_EVENT.SEND_STATUS and returns. Today that group lists STATUS_CHANGED, READING, READ_SUCCESS, READ_ERROR and NEW_CARD. The card layer has probably moved to a different set of event names (READ_CARD_INFO, DOWNLOAD_DRIVER_CARD_DATA, CLEAR_CARD_INFO, READER_CONNECTED, READER_DISCONNECTED, CARD_ASSIGNATION_CHANGED), so the old cases no longer match what gets raised and the UI stops refreshing.

I'm swapping the case labels to the new events rather than adding a catch-all default. A default would also push status for events the UI shouldn't react to. I still need to check that the enum really defines these members, that the old ones are gone or unused elsewhere, and that the raising code fires them. A test should raise each of the six events and check that exactly one SEND_STATUS notification is queued.